In the order-attachment sync, the local variable names do not match what the variables hold. The string filled by GetCustomerIDExt is named as a supplier ID. The string that collects failure text ("Open AssignmentQualityControl failed!", "Failed open order!", "Failed save oAttachment!") is named as a quality-control ID, even though it is what gets written to OnMessage and mgr.log.Error. This misleads anyone reading or debugging the sync. The names should describe what the variables contain, and should match the sibling sync routine that already uses an error-description name. Behaviour must stay exactly the same.

In the attachment loop, each iteration declares several strings. strSupplierID is passed by ref to oAssignment.GetCustomerIDExt, so after that call it holds the customer's external ID, not a supplier's. strQualityControlID never holds an ID. It starts empty and has failure fragments appended in three places: when opening AssignmentQualityControl fails, when the order cannot be opened, and when oAttachment.Save() returns false. It is then concatenated after "ERROR: " in both the OnMessage call and the mgr.log.Error call. Both names describe something other than what the variables hold.

The names look like they were carried over from code that handled suppliers and quality-control records, and nobody updated them when the logic changed. The sibling routine that syncs orders already declares strErrorDesc and uses it as the error accumulator, but it still has the same strSupplierID mistake. I'll rename strSupplierID to strCustomerID in both places and rename strQualityControlID to strErrorDesc here. That way both routines share one vocabulary. I considered adding a separate error variable and leaving the old one in place, but that would leave a misleading name with nothing to justify it. A straight rename is the least invasive fix.

Every reference has to move together. In this file that means the declaration, the three += appends, the two message/log pairs (one in the failed-order branch before continue, one after the save check), and the GetCustomerIDExt call. Because these are locals declared inside the loop body, nothing outside the method can depend on the names. The compiler will catch any reference I miss. The sibling file needs only its declaration and its GetCustomerIDExt call changed.

On edge cases: the strings are still initialised to "" on every iteration, so an error from one attachment cannot carry over into the next attachment's message. The appended text stays the same, including its leading spaces, so log output is unchanged character for character. RefNr stays empty when the form row is missing, so the failed-open path behaves as before.

No new behaviour needs testing. What matters is that log and message text stays identical. A useful check is to run the sync against an attachment whose order cannot be opened and one whose save fails. Then I'd confirm that the OnMessage and mgr.log.Error text still reads "Error syncronizing order … vedlegg … ERROR: " followed by the same fragments as before. The build itself shows that no stale reference remains.